The text-quest parser crashes or misbehaves on some multi-object commands. When grouped interactions are checked, a sentence with no direct object yet makes the comparison throw. Adjective matching can add the same object several times when it matches more than one adjective, and the indirect-object pass can do the same. When no indirect-object candidates exist but the counts happen to match, reading the first candidate fails. These inputs should parse without crashing and without duplicates.

Four spots share one failure mode: the code assumes a list is non-empty or free of duplicates. In the grouped-interactions check I take outputSentences[0].directObjects[0] as checkObj and then compare every sentence's directObjects[0] to it. The first sentence has borrowed or found an object by then, but a later sentence may still have none, and indexing its empty list throws. I'll only compare when Count == 1; a sentence with zero objects doesn't count as different, since it will borrow one of the objects being compared. Sentences with Count > 1 are still treated as grouped, as before.

In the adjective filter, an object is added to newSubjects once for every adjective in sentence.doAdjectives it matches, so one object can show up twice and inflate the count. Breaking out of the inner loop after the first match adds it once, which keeps newSubjects.Count meaningful when compared against 1 or against cached counts. The indirect-object loop gets the same break after an add.

The indirect-object branch fires when newSubjects.Count == cachedIndirectObjects.Count, which can be true with both at zero; newSubjects[0] then throws. Using FirstOrDefault leaves indirectObject null and lets CompleteIndirectObject run. I still need to check that CompleteIndirectObject copes with a null indirect object, and that LINQ is imported for FirstOrDefault. Tests should cover a command where a later sentence has no direct object yet, an object matching two adjectives being counted once, and the empty-candidate case not throwing.